The scenario cleanup terminates the folder of the widget it created whenever that widget was created, is not a system widget and its folder is not the shared "widgets" folder. This happens even when the cleanup did not remove the widget itself, so a folder can be terminated while the widget in it is left alive. The folder should be terminated only when the widget is actually removed.

Right now cleanup has two separate steps. The first terminates the widget and marks the local copy as Terminated without another read. The second is an independent check on widgetCreated, Widget not null, not IsSystem, a positive Folder.Id, and a folder name other than "widgets" in any case. If all pass, it loads the folder by id and terminates it unless it is already Terminated. Because that check does not depend on whether the first step ran, any path that skips terminating the widget can still terminate its folder. That leaves a live widget in a terminated folder and breaks the tie between the two.

I am moving the folder step inside the branch that has just terminated the widget. The outer condition is then the guard. I keep the Widget null check, the positive folder id, and the "widgets" name exclusion. I drop widgetCreated and IsSystem, because the enclosing branch probably already requires them, and I should confirm that before relying on it. The folder fetch and the already-Terminated check stay the same. A test should cover three cases. When the widget is terminated, its folder should be terminated. When widget termination is skipped, the folder should be left alone. A folder named "Widgets" or "WIDGETS" should never be terminated.